In the Khaslana state's OnExit, the boolean that decides whether the pending Soulscorch hit gets caught up is named `media`, which says nothing about what it means. Give it a name that says what it checks, so the exit logic is readable and safe to maintain. Behaviour should stay exactly as it is.

In OnExit, a local flag is computed. It is true when there is an IncomingSkillDef whose interruptPriority is strictly lower than a threshold. The threshold is BraceCounterPriority when fromBrace is set, and InterruptPriority.PrioritySkill otherwise. When the hit has not landed yet, the flag picks what is passed to ServerCatchUp for "Soulscorch" at hitTime. True passes null. False passes the reason "not a skill that can only follow the hit". The flag is currently called `media`, which is unclear and hides that it means "the next skill is one that follows the hit". That makes the call hard to read.

I'm renaming it to `nextFollowsHit` and updating its single use in the ternary. The expression, the threshold choice, the strict less-than comparison and the hasHit guard all stay the same. I'm not inverting the flag or splitting the comparison apart, because that would be a logic change, and this is only a rename. No other code references the local, so nothing else changes. Any existing test of catch-up on exit should pass unchanged.